When the summoner pop-up opens with no summoner in the server reply (for example from a player's status), the back key plays the out animation, but the pop-up never reports that it has closed, so the player screen does not come back. It should close cleanly like any other summoner pop-up.

In Setup, the receiver.onEvent handler that calls onClosed is only wired after the summoner has been resolved and its bust-up image requested. That handler is raised by the out animation, so onClosed fires after the animation rather than on the tap. When summoner is null, Setup returns early and the handler is never assigned. The comment there already says only the back key can close the pop-up, but the animation event then goes nowhere, and whoever listens for onClosed never hears it. I want to move the receiver.onEvent assignment to the top of Setup, before the null check, so both paths fire onClosed. I don't want to add a separate close call in the null branch, because that would skip the animation and break the rule that onClosed comes after the out clip. The wall.onClick wiring can stay after the check, since with no summoner the back key is the intended way out.

A test should open the pop-up from the player's status with a reply that has no summoner. It should press Escape and run the out clip to its end. Then it should check that the game returns to PlayerSimple.